The season reward test fakes the server: after the claim it bumps season1.LastRewardClaimed by hand. So it never checks that the real answer to the campaign chest claim reaches the game and updates the season. The test should wait for that answer and rely on it instead.

Right now the test clicks ClaimButton, checks that a second click is refused, and then adds one to season1.LastRewardClaimed itself. Its comment says this copies what PlayFabResultChecker.ClaimCampaignChest does. Then it checks that the button is no longer interactable and the scroller is on page 1. That means the path from the cloud script's answer to the handler is never exercised. A broken dispatch would still pass. The test scene now creates a PlayFabResultChecker, and PlayfabManager's OnCloudScriptResult sends each answer to the checker method named for the function. So the real answer can do this work now.

I'm replacing the manual bump with Engine.RunUntil, waiting up to 5 for LastRewardClaimed to become 1, and asserting that the wait succeeds. The exact value 1 pins down a single increment. The later interactable and page checks stay as they are, but now they depend on state set by the real handler. If the answer never arrives, the test fails on the wait instead of passing silently.